The MAUI app only compiles for Windows. App and MauiProgram pull in WinUI, Windows App SDK and Win32 namespaces and windowing code with no platform guard, so any non-Windows target fails to build. Several using directives for Core namespaces are also no longer needed. The app should build cleanly when Windows is not the target, and Windows behaviour should stay the same. Separately, a request arriving over the local gRPC server should be able to bring the main window to the front through the tray service.

Right now App imports Microsoft.UI.Text, Microsoft.UI.Windowing, the AppNotifications namespaces, Microsoft.UI, Microsoft.UI.Composition, Windows.Storage, Windows.ApplicationModel and Microsoft.Windows.AppLifecycle without any condition. Its constructor also appends to WindowHandler.Mapper under "IWindow" to turn off resizing and maximizing and to set IsMinimizable on the presenter. All of that is WinUI-only, so this file blocks every other target framework. The using directives for ConnectHub3.CommonModel.InternalData and the Core Booting, Common, Event and IoTHubCommunication namespaces look unused here, and I'm dropping them the way the other files do.

I'm wrapping the Windows usings and the mapper block in #if WINDOWS rather than moving them into a partial class under Platforms/Windows. That keeps the window setup in the constructor, right where the comment says it has to happen. It also matches the approach in MauiProgram and the other page, where the same guards surround the lifecycle events, the P/Invokes and the TrayService singleton registration. One consequence is that ITrayService is registered only on Windows, so off Windows any lookup of it returns null. That is why every call goes through GetService with ?. and not a required resolve.

In the branch that starts the server, I'm calling grpcInstance.SetOpenWindowAction before StartServer. The action runs ServiceProvider.GetService<ITrayService>()?.OpenWindow() through MainThread.BeginInvokeOnMainThread, because gRPC calls come in on background threads. Setting it before the server starts means no early request can find it missing. The SetOpenWindowAction method itself still needs to be added to the invoker. For tests: a Windows build should keep the non-resizable, non-maximizable window, a non-Windows build should compile, and a gRPC open-window request should bring up the main window on the UI thread.